On the main menu, the Achievement, Feedback and Store buttons do nothing when tapped. Tapping a level or mission tile does not select it either. The lock notice for missions is left on screen at startup. The menu should react to these taps, start with level one and its first mission selected, and hide the lock notice until it is needed.

In MainMenuScript's setup I look up the stats button and hook its TouchDown_Click_Event, and then I go straight to subscribing to GooglePlayCenterWrapper's sign-in event. Nothing subscribes the AchievementButton, FeedbackButton or StoreButton objects. DialogButton only raises its event to listeners, so a tap on one of these buttons does nothing. The same holds for the per-level buttons and the mission buttons inside levelArray. I find and subscribe the three buttons by name, the same way I do for StatsButton. I then go through levelArray. Each level's first child is its level button and gets levelSelectionButton_OnClickListener. Its third child holds the missions, and each of those gets missionSelectionButton_OnClickListener.

Some mission groups probably start inactive, so I fetch them with GetComponentsInChildren with includeInactive set to true. Otherwise only the first level's missions would be wired. I set selectedLevel to levelArray[0] and selectedMission to that level's first mission, so the handlers never see null state. I find LockedMissionDialog before I deactivate it, because GameObject.Find cannot see inactive objects later. A test should tap each button and mission and check that its listener fires.